The player's network sync handler compares incoming message types against a `Create` member that the networking enum no longer offers under that name. As a result the file does not build, and newly created players do not get their position, speed, name or colour. It should match on the enum's actual creation member so creation messages are applied again.

In `NetworkValuesReceived`, the player copies Position and Speed from the buffer on Continually or Create messages. It copies Name only on Create, and on Update or Create it copies PlayerColor, which is applied to the model when `isActive`. The networking enum now names its creation member `Creation`, not `Create`, so every one of these checks refers to something that is probably gone. The block instance's handler has the same problem. The host handler also relied on a combined enum value that it now replaces with plain `Continually`.

The fix is a rename in three conditions. The branch structure and the fields copied on each message type stay as they are. Other handlers that use `Create` or the combined value also need a look. A test should confirm that a Creation message sets Position, Speed, Name and PlayerColor. It should also confirm that a Continually message updates only Position and Speed, and that an Update message sets only PlayerColor.